Two edits made in the editor do not hold. On the column-top end plate joint (and the similar column-to-beam joint), typing a new H into the end plate's panel does not lay the plate at that size, and updating the joint again brings back the default plate. Separately, unticking a girt's Create Sheeting box and ticking it again should bring its sheeting back into the model. Both should work: a plate H typed by the user is laid as typed and survives Edit > Update, and a re-ticked girt has its sheeting from column to column again.

Today both column-to-beam joints build their end plate in SetPartsInner by constructing a fresh PartPlateFrameEndRectangle on the beam ("EU-1.EndPlate" or "CB3.EndPlate") every time the parts are set. Whatever the user typed into the old plate's panel goes away with the old object on each update. Even before any update, the plate's CreateInner lays it from Lenght and Width alone. It never looks at H and B, which are what the panel edits, so a typed H changes nothing visible.

The fix has two halves. In the joints, I keep the plate that is already there when its ReferenceFrame is still the Beam, and build a new one only when there is none or it belongs to another member. Copying H and B from the old plate onto a new one would also work, but it drops anything else set on the plate and swaps the object the panel is bound to. Keeping the same instance avoids both. In the plate, CreateInner has to reconcile the two size pairs. While the size is automatic (IsPartSizableFromBolt, the size-mode box), H and B just mirror Lenght and Width. Once the user types an H or B that differs from what was last laid, the size becomes the user's: IsPartSizableFromBolt turns off and Lenght and Width take H and B. To detect "typed" rather than "laid", I remember the (H, B) pair of the last lay in a private field and compare against it at the start of CreateInner. Ticking the box again returns the plate to automatic sizing.

There are edge cases to check. The remembered pair starts at its default, so the first lay has to compare sensibly. If H and B come up non-zero on a fresh plate before the first CreateInner, that plate would wrongly flip to user size; this needs a look. SetDefault and Weld21.SetDefault are still called on the kept plate after it is placed, and I need to confirm that SetDefault does not reset H or the size mode. Otherwise the typed 400 would be lost on Edit > Update. The compare happens on floats, but a typed value is assigned exactly, so equality is fine here.

The girt part is separate. Unticking IsCreateSheeting probably removes the sheeting from the structure, and ticking it again apparently does not put one back in structure.Elements. That path, in Girt and the structural-object bookkeeping, still needs a look to find where the re-creation is skipped. This file only pins the expected outcome.

For the tests, I use the portal from the connection-making tests: an HEA200-like column 3000 high and an IPE240-like beam 6000 long at its top, joined through ConnectionCreateHelper with ConnectionColumnToBeam1. The default plate must read PL20x120x280 with its tech-drawing solid spanning z 2860 to 3140. Setting H to "400" through a MultiValueProperty, the way the panel box does, must give PL20x120x400 spanning 2800 to 3200. That span must remain the same after Updater.UpdateObjectTree on the joint, which is what catches the plate being rebuilt or reset.

For the girt, I use two 4000-high columns 6000 apart from ConverterManager and one Girt added through StructuralDesignJobs.AddStructuralObjects. I toggle IsCreateSheeting off and on through a MultiValueProperty. Then exactly one Sheeting with that girt as ParentGroup must exist, with vertices (0,0,0), (0,0,4000), (6000,0,4000) and (6000,0,0) in that order. The test file needs the extra usings for connections, end plate parts, single sections, materials, structure elements and sheetings.